The locked-column setup in this page builds its list in a StringBuilder that is just called `str`. That name says nothing about the contents, which is a comma-separated list of 1-based locked column positions taken from the pipe-separated flags. The builder should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

The code appends "|N" to `arr[3]` and splits it on '|'. It walks the flags, and for each one containing "Y" it appends the 1-based index and a comma to a StringBuilder named `str`. If the builder is non-empty, it drops the trailing comma before assigning `_lockCols`; otherwise it assigns an empty string. The logic is fine. The only problem is that `str` is a generic name, and a reader has to work out what it holds. I'll rename it to `lockColList` in all six places: the declaration, the two Append calls, and the two Length reads and the Remove call in the conditional. A full rename is better than adding another comment, because the comments already explain the format and the name should carry that meaning itself. Similar generic locals elsewhere, like `obj` in the RangesCode ViewState getter, are getting the same treatment.

The rename is local, so nothing outside this method is affected. I do need to make sure no use of `str` is left behind, or the build fails. A test should confirm that `_lockCols` is unchanged: "N|Y|N|Y|N" still gives "2,4", and all-N flags still give an empty string.